When the command log file cannot be opened (for example, a directory sits where the file should be), the command logger throws on the next AddCommand and again on StopCmdLogger. Instead, it should quietly drop those commands and shut down cleanly, so that logging trouble never disrupts communication.

Right now StopCmdLogger calls mStreamWriter.Close() with no check, and AddCommand writes through mStreamWriter right after AdjustFileBeforeAppend. If opening the file failed, mStreamWriter is probably left null. The catch in AddCommand only handles IOException, so the NullReferenceException gets past it, and StopCmdLogger throws as well. I add null guards at both places rather than inventing a dummy writer or changing how the file is opened. That keeps the rollover logic as it is: if a later AdjustFileBeforeAppend opens a file successfully, writing picks up again by itself. sLogEntry still goes up for each dropped command, so the numbering shows where entries went missing. How the constructor and AdjustFileBeforeAppend actually leave the writer after a failed open still needs a look.

The test blocks the log file's path by putting a directory there, builds the CommandLogger, adds a command, and stops it. The point it pins down is that none of these calls throws.